The shop test for buying a custom-coloured paint sets the hue, saturation and brightness sliders by assigning their values directly. That skips the real input path, so a broken slider hookup (collider, thumb, drag handling) would go unnoticed. The test should move the colour sliders the way a player does, by dragging them, and still end with the paint bought in red.

At present the test opens the Blue paint, clicks `colorButton`, checks that `ColorCustomizing` is active in the hierarchy, then writes `colour.hue.value = 0f` and sets saturation and brightness to 1 by assignment before it steps the engine and clicks OK. The assignment proves the purchase logic reads the slider values. It proves nothing about whether a player can actually reach those values. Other UI tests are moving to the same standard: the chat recipient popup and the crew grade popup are now driven by clicking through `UICamera` rather than by setting values. This test should match them.

I will replace the assignments with `UICamera.Drag` on each slider's gameObject, asserting that each drag succeeds. The target is a normalized position within the widget: x of 0 for hue, x of 1 for saturation and brightness, with y at 0.5 for all three. This assumes the sliders are horizontal and map their ends to 0 and 1. That probably holds, but the slider setup still needs a look. The drag helper has to handle slider widgets, and it may need extending. The `EngineLoop.Step()`, the OK click and the existing checks that the item is bought red stay the same. Those checks now pin down the whole path from dragging to purchase.